When a user changes or clears the start and end marks while repeat is on, the player keeps looping the old section. It can even keep looping after the toggle should no longer apply. The loop should always follow the current selection and the toggle state.

Right now the code that updates the selection sets `selectionStart` and `selectionEnd` and shows or hides the clear buttons. It never tells the player. The player's `SelectionBegin`/`SelectionEnd` are only pushed from `RepeatToggle_Changed`, and that runs only when the user flips the toggle. So moving or clearing a mark after enabling repeat leaves a stale loop. The toggle check reads `repeatToggle.IsChecked` directly. That says nothing about whether a usable section still exists, for example when an end has been cleared back to positive infinity.

I'll end the selection-update routine by calling `RepeatToggle_Changed(repeatToggle, null)`, so there's one path that syncs the player. I'd rather do that than copy the assignment logic into the update routine. The toggle check becomes an `IsRepeatActive()` helper, which probably combines the checked state with a valid section. The helper's definition and any toggle enabling still need writing elsewhere. The handler's early return for a missing player already protects the new call. Tests should cover editing marks while repeat is on, which should update the loop, and clearing a mark, which should stop the loop.